The replay loading code uses vague local names and redundant temporaries. The buffer holding the payload after the save header is just called `b`, and the results are assigned to a variable only to be returned on the next line. The code should read clearly without changing behaviour.

In the replay loader, the bytes after `Data.SaveData.Header.Length` are copied into a buffer named `b`. That buffer is then passed to `CLZF2.Decompress`. If the result is null or empty, the loader returns null. Otherwise it wraps the result in a `MemoryStream` and builds a `ReplayData`, storing it in `data` before returning it. The second load path, inside the try/catch, builds and returns `ReplayData` through the same redundant local. This is readability cleanup, in line with similar renames and inlined temporaries elsewhere in the project.

I'm renaming `b` to `compressed`, since that is what the slice is before decompression. In both places I'm returning `new ReplayData(ms)` directly from inside the `using` block. The stream is still disposed after construction, as it is now. The header check, the copy bounds and the null/empty guard all stay exactly the same. A test should confirm that a known replay file still loads to the same data. It should also confirm that corrupt or undecompressable input still returns null.